The selection-list and side-panel code is cluttered with redundant casts: lambdas wrapped in explicit delegate casts, and values boxed to object where the compiler already infers the right type. They make simple dispatcher calls hard to read. I want them cleaned up, with behaviour exactly as it is now.

In this file, three property-change handlers defer `control.SendMessage()` through `control.Dispatcher.BeginInvoke`. Each passes a lambda cast to `(Action)` along with `DispatcherPriority.Render`. The deferral is deliberate: the comment says changes made in the same pass must be applied before `GenerateMessageData` reads all three flags. The `(Action)` cast adds nothing. A bare lambda followed by a `DispatcherPriority` should bind to the `BeginInvoke(Action, DispatcherPriority)` overload, probably the same overload the cast selects today. So I drop the casts and keep the lambda, the Render priority and the `Equals` guards unchanged.

The related files get the same treatment: delegate casts around lambdas passed to `UpdateStringProperty` and `SiCRelayCommand`, and `(object)` or null casts in `DataUpdate`, `string.Format`, `Convert` and `SetResourceReference` calls. I still need to check that the build picks the same overloads, especially anywhere a null argument could make a call ambiguous. A test should confirm that toggling each of the three bool options still sends one deferred message per changed option, and that each message carries the final values of all three flags.